Towns can end up with empty (null) slots in their Buildings list, and any code that walks that list crashes on them: availability checks, turn updates, fast travel, store discounts, enchanter restocking. Separately, destroying a building refunds too little: the cost of its current level is left out. Both should be fixed.

Town.IsAvailable runs Buildings.Find with lambdas that read b.Type directly, and the per-building UpdateTurn loop calls a method on each entry. Once the list holds a null entry, each of these throws. The same pattern appears across other callers: World's NextWorldTurn loop, FastTravelUI, TownUI's stables check, StoreBuildingTab's merchant sum, and BuildingEnchanter. I keep null as a valid "empty slot" rather than compacting the list, because slot positions probably carry meaning. So I guard with b != null in each predicate and loop, in every one of those files. Where the lookup is Find, a null slot now just fails to match and never comes back as a result.

In DestroyBuilding, the loop starts from Costs[0] and adds Costs[i] only for i < Level. That leaves out the cost of the current level. I change the bound to i <= Level, which assumes Costs has an entry at index Level. That needs a check against how Costs is sized. Tests should cover IsAvailable and UpdateTurn with a null slot, and the refund total for a building at level 1 and higher.